The second parameter of Target in TargetMechanicsLoop is named Ht, which says nothing about what it controls. Callers and readers cannot tell that true lowers the target and false raises it. It should carry a self-explanatory name, with behaviour unchanged.

Target(int Trg, bool Ht) rotates Targets[Trg] by LowerAngle when the flag is true. In that branch it also reduces TimerDelayAtStart by TimerReductionPerHit while the delay is above the minimum. When the flag is false it rotates by RaiseAngle instead. "Ht" probably means "hit", but what the flag actually decides is whether the target goes down or up. Calling it Lower matches the LowerAngle and RaiseAngle fields it selects between. I rename the parameter and its two uses in the if and else-if conditions. The redundant else-if(!Lower) could become a plain else, but I keep this a pure rename so behaviour stays identical.

C# parameter names only affect callers that use named arguments. I still need to check whether any caller writes Ht: explicitly, since that would stop compiling. Positional callers are unaffected. No logic changes, so existing behaviour tests should pass as they are. At most, a test could confirm that true applies LowerAngle and shortens the delay, and false applies RaiseAngle.